Three things are wrong in the help desk request screen. Errors during loading are swallowed silently and leave the user with no feedback. Local attachments are sent with the file name where their content type should be. After a service request is created successfully, the success state is never recorded. Users should see the error, attachments should carry a real MIME type, and success should be tracked.

In the load routine, the catch block only hides the busy indicator and discards the exception, so a failure looks the same as an empty screen. I'll capture the exception and, after turning off the busy indicator, show its message with Global.CommonAlertAsync. That matches the alert the other help desk pages use. In the attachment builder, ContentType is set from Path.GetFileName(path), which is a file name and not a MIME type. Any server or viewer that relies on it probably gets it wrong. I'll use MimeTypes.GetMimeType(path) as the detail page does. Unknown extensions should still produce a sensible fallback, so that helper's default needs a look.

On a successful creation, only the local `result` gets the success message. I'll also assign it to the Success property, since something probably observes that to react to a finished submission. A test should check three things: a thrown load exception produces an alert and clears the busy indicator; a .pdf or .jpg attachment reports a proper MIME type; and Success holds the message after creation.